When a cell plays a hit animation with a completion callback and then moves on to its idle loop with no callback, the hit's completion callback fires again on each idle loop. The chop move now has to wait until every cell and every nearby blocker hit has finished animating. Repeated callbacks break that wait and cause duplicate completions. Each completion callback should fire only for the clip it was given with.

Right now playAnimation and playAnimationNoRandom pass inCallback straight through to PlayAnimation in RYSpineAnimationModel. The problem comes from the base model: when a later clip arrives with a null callback, it apparently keeps the callback it already holds. So after a hit, the idle loop keeps firing the hit's completion every time it loops. I'm inferring this from the behaviour; I still need to check the base class to confirm it. The grid manager now waits on allCellsAnimationCompleted() so it covers blocker hits too, which makes stray repeat completions a real problem.

Changing the base model to clear a callback when a new one is null would fix it more directly. But that class probably serves other models that may rely on the current behaviour, so I'll keep the fix local. I'll add a small CallbackFor helper that wraps the callback. The wrapper calls the original only while getCurrentAnimationName() still equals the clip it was registered with. A null callback stays null, so nothing new is created for callers that don't pass one. StartCallbackFor already follows the same per-name pattern. One edge case: if the same clip name is replayed, the old wrapper still matches. That's acceptable because the clip really is playing. A test should play a hit with a callback, follow it with an idle loop that has none, and assert the callback fires exactly once.